The document template form shows its own internal names instead of real text. Messages such as the prompts for removing the logo or background design, the export errors, the "path not found" notice and the program name appear literally as "StrRemoveLogo", "PathNotFound" and so on. The worksheet names used for the main, commission, receipt, invoice, registration, contract and attachment sheets are also just those names. Users see meaningless text, and anything that looks up a sheet by name probably misses it. The form should show the proper localized strings from the shared string table, as the print layout form already does.

Right now the nested resxDataBase class in DocumentTemplateForm has only two entries that read from Resources2.StringTable.GetString2: StrHelpSettaggi and StrHelpProgramName. Every other entry is a Public Const whose value is its own identifier. The comment above the class says so. PathNotFound at form level works the same way, as a Const set to "PathNotFound". So every message box, caption, file filter and sheet name built from these members carries the identifier text instead of the intended wording.

The fix is to give each entry its real string-table index. PathDefault, SelectLayout and LNG_APPLICATION_TITLE already show the pattern in this file: a ReadOnly field initialised from GetString2. I will turn the constants into Shared ReadOnly fields on the same declaration as the two help strings, one per line so the index for each name is easy to check. PathNotFound becomes a ReadOnly instance field reading 175618. Several indices are deliberately shared with existing fields. StrBaseSheetMain uses 54278, the same as SelectLayout. StrProgramName uses 1720, the same as LNG_APPLICATION_TITLE. StrBaseSheetServiziProf reuses 176178 from StrBaseSheetFattureProf, which I should confirm is intended rather than a typo. StrBaseExpoGraficaCSV has no known index, so it stays a Const holding its own name.

I could have kept the Const declarations and only replaced the literal text. But these values live in the string table, not in source, and a Const cannot be initialised from a method call. ReadOnly is the only form that fits. I could also call GetString2 at each use site, but that would scatter the indices through the form's code. Keeping one named member per string, resolved once, leaves every caller unchanged apart from the const-versus-field difference.

That difference is the main risk. Any use of these members in a constant context breaks once they are no longer Const. That covers an optional parameter default, an attribute argument, or another Const built by concatenation. I need to search the rest of the partial class for such uses and rewrite them. The shared fields are also now computed when resxDataBase is first touched. If the string table is not ready by then, the failure surfaces as a type-initialisation error rather than at the call. That is probably fine, since the instance field PathDefault already reads the table when the form is constructed.

Other things still need a look. The comments above resxDataBase and above the layout-reset fields describe the texts as unknown and holding their own names. They should be updated so they no longer say that of the entries that now have values. Code that compares workbook sheet names against these members, or writes them into exported CSV headers, now gets different text. Any stored templates or files named after the old identifiers may need attention.

A test should check that each resxDataBase member and PathNotFound equals GetString2 for its assigned index and never equals the member's own name. It should also check that StrBaseSheetMain equals SelectLayout and StrProgramName equals LNG_APPLICATION_TITLE. StrBaseExpoGraficaCSV should be pinned to its current value so that any later change to it is deliberate.